In MusicManager, the methods that play background music and sound effects keep the looked-up clip in a local variable named `audp`. The name is cryptic and hurts readability. It should get a descriptive name, and playback behaviour must not change.

Both playback methods work the same way. They find an index, return early on -1, and pull the AudioClip out of ListBGM or ListSound into a local named `audp`. The BGM path assigns the clip if it is non-null and differs from BGM.clip, and plays it only if BGM is not muted. The sound path calls PlayOneShot on any non-null clip. What `audp` stands for is unclear, and it makes these short methods harder to read than they should be.

I'm renaming the local to `audioClip` in both methods, since that says exactly what it holds and matches the AudioClip property it comes from. It is a local rename, so nothing outside these methods depends on it. The null checks, the clip comparison, the mute check and the -1 early return all stay the same. There is no behaviour to test. It is enough to confirm that BGM still switches clips only when they differ and that sounds still play one-shot.